The shop action no longer builds. It creates its web view arguments with named parameters, including a login pop-up option, and the current web view argument type does not accept them. The shop page should still open with shop URL parameters and the shop title.

Today HandleWebInternal in ShopActionCommandFactory builds WebViewArgs with the shop title, the address, `analyticsPageViewOnNavigate: true`, `WebViewUrlParametersType.Shop` and `showLoginPopUp: true`. The web view argument type no longer has those parameters. Elsewhere it is called positionally as title, url, a required bool, the URL parameter type and a closing-pop-up flag. Other callers are being brought into line too: the remote action factory now passes an explicit `false` for the third argument, and the deeplink strategy passes all five.

I plan to pass title, address, `true` and `WebViewUrlParametersType.Shop` positionally and drop the login pop-up argument. There is no longer any parameter for it, so I am not trying to map it to the closing pop-up flag. That flag keeps whatever default it has, which I still need to check. The third bool probably controls sending the user's identity, so I will update the comment to say that. A test should check that the shop action navigates to InternalWebChildViewModel with the shop title, the address, the third flag set to true and shop URL parameters.